The surface roughness enum used for the interface shear checks has been renamed so its members follow the standard joint categories: smooth, rough and indented, in lower case. The old name "Monolithic" is not a roughness category, and the mixed naming is confusing. This window code still refers to the old member names, so it no longer builds against the updated enum. It should compile again and keep its behaviour. Product 1 with an indented or smooth surface still gets the first text. Rough, missing or any other roughness value still gets the rough-specific text.

There are two places where a text is picked from request parameters: one for the distance between additional lattice girders, one for the upper limit of shear at the interface. Each reads "Product" and "SurfaceRoughness" from request.Params and rounds the value. Surface becomes the special category only when the rounded integer equals that member's integer value. A missing key or any other value falls back to rough. For product 1, a switch then maps the special and smooth categories to one resource string, and rough or default to the rough variant.

The cause is only a naming change in ESurfaceRoughness. Monolithic becomes indented, Smooth becomes smooth and Rough becomes rough. The references here have to follow, or the file does not compile. I keep the logic exactly as it is and only swap names, in both the ternaries and the case labels. The point is to align the vocabulary, not to change which input gives which text. I could also reconsider why smooth only appears in the switch and is never produced by the ternary. That would change behaviour, so I leave it alone.

One thing I need to check rather than assume is the integer value behind the renamed member. The ternary compares the rounded parameter with (int)ESurfaceRoughness.indented. The client side probably sends numbers that matched the old Monolithic value. If the enum was reordered when it was renamed, and not just respelled, the same incoming number would now map differently. So I want to compare the enum's numeric values before and after, and check whatever produces the "SurfaceRoughness" parameter. Any other use of the old member names elsewhere in the solution, such as other windows, serialization or resource lookups, also needs updating. Otherwise the build breaks elsewhere.

A test should pin down the mapping in both methods. For product 1, the parameter value equal to indented's integer gives the non-rough text. The rough value, a missing key and an arbitrary other number all give the rough text. A value that rounds to indented's integer, for example one a fraction off, should behave like indented. For product 0, or a missing product, the product-1 texts are never returned.